Turning favorites notifications on or off in settings does not take effect properly. The setter fires an update with empty event args, so no conference is found and nothing gets rescheduled. Report (favorites) notifications should also not be scheduled while the setting is off. Toggling the setting should immediately reschedule notifications for the current conference.

Right now the IsFavoritesNotificationsEnabled setter saves the preference and, outside Preview builds, raises NotificationsUpdated with a fresh NotificationEventArgs. The existing comment already admits the handler reads the ConferenceId from an empty UserInfo dictionary, so the toggle reschedules nothing. The rescheduling path further up also calls ScheduleReportNotifications without checking the setting, so favorites notifications come back even when the user has turned them off.

The handler needs a conference id and I have none in the setter, so I could try to build args that carry one. Doing the work directly for _conferenceManager.CurrentConference is simpler: stop conference and report notifications, schedule conference notifications again, and schedule report notifications only when the new value is true. I guard against a null CurrentConference because the toggle can probably happen before any conference is loaded. In the event path I gate ScheduleReportNotifications on IsFavoritesNotificationsEnabled. Tests should check that turning the setting off leaves no report notifications, that turning it on schedules them, that conference notifications are rescheduled in both cases, and that a null current conference does not throw.